The agent-loading code in the Account data layer keeps a temporary boolean named `flag`. It is read from "Allow Reg_ Elect_ ES Contracts" near the top of the row loop, then used a dozen lines later. Every other permission is read inline at its assignment. This detour makes the loop harder to scan. The ES contracts permission should be set the same way as its siblings, with no change in behaviour.

Inside the loop over the DataView rows, the first statement reads dataRowView["Allow Reg_ Elect_ ES Contracts"], compares its string form to "1", and stores the result in a local named `flag`. Only after the agent ID, password and many other permissions are filled does AllowRegisterContracts_ELES take that value. Nothing else uses `flag`, and its name says nothing about what it holds. I'll remove the local and put the same comparison inline on the AllowRegisterContracts_ELES line. That matches AllowViewCommission, MaskOtherCustContacts and the other fields around it. Renaming the variable to something clearer is another option, but it would still be the only permission read far from where it is used. The same cleanup of single-use locals (AgentNo_, size, totalValPassageDate) is being done in the GetData classes.

The behaviour does not change. The column is still indexed once per row. The read only moves later in the same iteration, and it is still "1" that means true. A missing column still throws inside the same loop, just at a later statement. A test should load an agent whose row has "1" in that column and one with another value, and check that AllowRegisterContracts_ELES comes out true and false respectively.